The dispatch app builds its paths under C:\local in inconsistent ways. Some places use backslashes and "C:", others use "c:", and a few glue the directory and file name together with "\\". This mix is spread across several forms. We want every place that deletes, renames or scans trip files under the local folder to use one consistent style, so the code is easier to read, search and keep uniform.

Right now this form hardcodes the local folder in two spellings, "C:\\local\\" and "c:\\local\\". It appends nombreDelArchivo plus ".xml" or ".ed" before calling File.Delete, and it builds the ".error" rename target as the directory, "\\" and the name. The directory scan uses "C:\\local". The other forms repeat the same mix, sometimes as verbatim @"c:\local\" literals. I'll standardize on forward slashes with an uppercase "C:" everywhere: this file, the other forms, and the timetable path that joins Archivo.RutaArchivoHorarios and the file name. Windows APIs accept "/" as a separator, so File.Delete, File.Move, Directory.Exists and GetFiles should resolve to the same files. Path.Combine would be the more idiomatic choice. I'm keeping plain concatenation to stay close to the existing style and keep the edit small.

One edge case is mixed separators. Path.GetDirectoryName on a file returned by GetFiles probably comes back with backslashes, and then "/" plus the name is appended. Windows should still resolve that, but a test should confirm that marking a file as ".error" lands next to the original. Tests should also check that toggling between .xml and .ed round-trips, and that deleting an already-missing file stays harmless. While I'm in here, I'm also dropping the unused using WindowsFormsApplication3 import.